The code in the Scripting namespace that fills the name/id (and name/id/parent) tables writes each cell through an explicit `set_RowColString(r, col, value)` call. That form reads poorly and hides that `RowColString` is a settable indexed property. The writes should use normal property-assignment syntax so the table-building code is clearer. Behaviour must stay the same, including where the selection marker goes.

Both table-building blocks check that the item id is not already in `IDentries`. If it is new, they write the name to column 0 and the id to column 1. When the id matches `SelectedId`, column 1 holds `<Selected/>` followed by the id. The second block also writes `itemParentId` to column 2. Every write goes through `set_RowColString(r, col, value)`, which is the accessor form of an indexed property setter. VB allows calling it that way, but it is unusual and makes the code look like a plain method call. I want to write `tbl.RowColString(r, col) = value` instead. This is the idiomatic way to assign an indexed property and it compiles to the same setter.

I am not adding a helper, and I am not reshaping the selected/unselected branch. Those would widen what should be a purely syntactic cleanup. The marker format, the duplicate check on id only, and the row increment all stay exactly as they are. I still need to check whether other files call `set_RowColString` or `get_RowColString`, so the style is consistent everywhere. A test should build both table shapes with a duplicate id and a selected id. It should then confirm the cell contents, including the `<Selected/>` prefix and the parent column, are unchanged.